The ModuleAPI constructor and the helpers it calls have vague names like "client", "handler A" and "invoke helper". This hides that they set up logging, fetch and initialize the Root, and check the global objects. I want descriptive names with no change in behaviour, so that the startup path reads clearly.

Today the constructor first calls CallExternalRoutine. It then calls InvokeHelper, which only runs ConfigureLogFromConfigFile. After that it parses the command line and sets IsApiLauncher. Next it calls CallClientWithHandler(GetClientObject(), ...). GetClientObject returns Global.Root, and CallClientWithHandler casts its arguments and calls Root.Initialize with the event handler, moduleId and callback. Finally, if GetCoreObject() returns null, it creates a new GlobalObjects.

None of these names says what the helper does. The parameter names are wrong too: "kind" is the event handler and "value" is the module id. I will rename the helpers and their parameters after what they actually do, and rename the siblings the same way: QueryClientFlag, QueryClientA, QueryClientB, InvokeHandlerA and the GetCoreObject definition.

I could instead call Global.Root.Initialize directly and drop the wrappers. I keep the wrappers as they are, with NoInlining and their object-typed signatures. A nearby comment shows that at least one helper relies on not being inlined, and this should stay a rename with no behaviour change.

Every caller of the old names has to change as well, so I still need to search the project for them. CallExternalRoutine keeps its unclear name for now. A test should check three things: logging is configured, Root.Initialize receives the same handler, moduleId and callback, and GlobalObjects is created only when it is null.